The round test that plays "LimitTime" first switches the platform to iPhone for an ad-unit check, then forces it back to Android by hand before playing. The play should run on the test's normal platform setup, with the iOS check done separately once it finishes.

Right now the test sets Constants.GamePlayTotalTime, switches Application.platform to IPhonePlayer, asserts that AdsUtil.GetValue(AdsKey.Banner) returns AdsValue.IosMap[AdsKey.Banner], and then sets the platform to Android before calling PlayTests.Play. The whole banner and interstitial scenario therefore depends on that hand-written reset. That couples an unrelated platform check to the gameplay run, and it forces Android even if the default were ever something else.

I want to move the iOS check to the end of the try block, after the retries and the interstitial assertion. Then the play needs no platform juggling, and there is nothing to reset afterwards except whatever the finally block does. The finally body needs a look: it probably restores Application.platform along with GamePlayTotalTime, and if it does not, a later test could inherit IPhonePlayer. I also need to confirm that the default platform is Android, because the expected banner output and the single "[admob] interstitial shown" line assume Android ad behaviour. The test should still assert the same banner sequence, a gamePlayNum of 3, and the iOS banner id mapping.